Every race mode fills RacingLoadSetting through its own names for the same thing. The daily ladder uses m_missionLoadProfile and m_targetPlayer, elimination uses meInfo and ruleTarget, and training uses PlayerCar and EnemyCar. This makes the call sites hard to read and to keep in line with each other. The daily ladder entry point should set up its race through the same shared slots as every other mode.

In the daily ladder opponent callback, the code builds a RacingLoadSetting for the RaceNight scene. It sets the selected car through m_missionLoadProfile and the current user through m_player. It sets the opponent's first-car replay through m_replayCarData, the opponent through m_targetPlayer and the chosen props through m_usingProps. The other controllers do the same job with their own names. Elimination uses coreCarProfile, targetInfo and info, random race uses OwnCar and OpponentInfo, and tutorial uses playerCarProfile and aiCarProfile. They are all moving to a single side-1 and side-2 scheme: Profile1 and Profile2, Player1 and Player2, Replay1 and Replay2, and Tools1. So this file has to follow, mapping our car and profile to side 1 and the opponent's replay and info to side 2.

I leave m_nowTask and m_propsInfoList as they are. m_nowTask is now declared as a plain field next to toolBackup and toolRepair. I still need to check that m_propsInfoList remains on the class. The real risk is putting something on the wrong side. The opponent replay must go into Replay2, not Replay1, or the ghost car drives on the wrong side. A test should start a daily ladder race and check that Player1 is the current user, Player2 is the opponent, Replay2 holds the opponent's car, and the chosen props reach Tools1.